The addon browser has two problems. Games that are detected on the machine disappear from the game list when no game instance is enabled. Picking a category crashes the filter when an addon has no category list. Detected games should always be listed, and addons without categories should be filtered out without an error.

The games property keeps a game only if EnabledGamesInstances has some instance that either matches the game's ID or, oddly, satisfies GameManager.Instance.IsGameDetected(g.ID). Because the detection check is inside the Any lambda, it never runs when the enabled-instance collection is empty. A detected game then drops out. I'll move IsGameDetected outside, ORed ahead of the instance lookup. That fixes the empty case, and it also skips the per-instance scan for detected games. An instance still counts only when its Game is non-null and the IDs match.

In the filter, when a category with a non-zero Id is selected, the code reads addon.Categories with no null check, although the search step below does check it. An addon with no category list can't match a specific category, so returning false is the right answer, not a crash. I'll also replace the stale comment. Tests should cover three cases: a detected game with zero enabled instances still appears, a null-Categories addon is excluded under a category restriction, and the same addon still passes when the category Id is 0 or no category is selected.